Several view models each carry their own near-identical copy of the fetch-and-show terms and conditions logic, and they have drifted: the registration screen shows no loading indicator while the toll tag screens do. All of these terms links should behave the same way, with one place to maintain.

In this view model, `ShowTermsAndConditions` awaits `RestService.Shared.Customer_GetRegisterTermsAndConditions()`. On success it pushes a modal `CustomNavigationPage` wrapping a `TermsAndConditionsPage` built from `response.text`. Otherwise it alerts `response.status.response`. Any exception goes to `CrashError`. The toll tag order and EV terms view models repeat this pattern with `Tolling_GetTermsAndConditions()` as the endpoint, the topup view model repeats it with the same registration endpoint, and the copies differ in whether they wrap the call in `ShowLoading`/`HideLoading`.

I'll move this into one helper on the shared base view model that takes a delegate producing the request. A delegate rather than an already-started task keeps both the call and its await inside the helper's try block, so a synchronous throw still reaches `CrashError`. `TermsAndConditionsCommand` then only names its endpoint, and the `CalraRa.Pages` using becomes unnecessary here.

If the helper shows a loading indicator, registration gains one. That seems right, but it needs a check. Tests should pin down three things: each command hits its own endpoint, success opens the modal with the returned text, and failure shows the status message.